When a property overrides a base property, the attribute lookup in Csla.Linq returns only the attributes declared on the override. It misses those inherited from the base declaration, such as a Description placed on a virtual property. Callers expect inherited property attributes to be included, so metadata-driven behaviour works for subclasses.

Today the lookup builds a key from the declaring type's full name and the property name. On a cache miss it calls property.GetCustomAttributes(true), filters with OfType<Attribute>, and stores the array under that key. The comment claims that passing true pulls in attributes from base declarations, but PropertyInfo's own GetCustomAttributes ignores the inherit flag. For an override like LabelledWidget.Size, we get Category but never the Description from Widget.Size. The static Attribute.GetCustomAttributes(property, true) does walk the base property chain and already returns Attribute[], so the OfType/ToArray step goes away. I could walk GetBaseDefinition manually instead, but the framework helper does that already.

The caching and lock handling stay as they are. The comment needs correcting to explain the flag. A test should check that an overriding property reports both its own attribute and the base one. It should also check that repeated calls return the same cached array.